The protocol lists do not compile cleanly against the current surrounding code, and they cannot all be sorted the same way. Code that holds only the shared protocol-list base cannot ask it to sort by attachment or by sample, even though the measurement protocol list already sorts that way. Any protocol list should accept both sorts, and the measurement list should keep its own ordering. The localized texts and the holder-name lookup must also resolve again, so the main window builds and the lists show the right holder names.

The base class for the protocol lists holds CollectedProtocols and offers a version sort, but SortByAttachment and SortBySample exist only as plain methods on the measurement protocol list. A caller that has only the base type cannot use them. I'll add both to the base as virtual methods. Each sorts CollectedProtocols with string.Compare on the protocol's Attachment or Sample. The measurement list then overrides them and keeps its own ComparisonAttachment and ComparisonSample. I'm using virtual methods rather than casting to the derived type at the call site, because the base already owns the list and the other sort. string.Compare puts null before any string, so protocols with no attachment or sample come first and don't throw.

The LocalizeResource alias sits at file level. This file's namespace is Welbetor.LS.ICM.OperationWindowICM.ViewModels, and it nests inside Welbetor.LS.ICM, which now has a namespace named LocalizeResource. When the compiler looks up the simple name LocalizeResource, it probably finds that namespace through the enclosing namespaces before it reaches the file-level alias. Then LocalizeResource.X would point at the namespace, not at the Resources class. An alias declared inside the namespace block is found first, so I'll move it there. The measurement protocol list needs the same move, and any other file in this namespace that uses the alias probably does too and still needs a look.

The holder-name call in both places passes a named argument, showAlias. It should pass useSuffix, which is probably the parameter name on AttachmentProvider.GetHolderName now; I still have to confirm that signature. The true and false values stay as they are, so the display and non-display paths keep their meaning.

A test should check that calling SortByAttachment through the base type on a measurement list uses the override's ordering. It should also check that a plain list sorts by string with nulls first, and that the holder name differs between the two useSuffix paths.